The bill tests only exercise submission in the default run mode. Nothing checks that a travel bill drafted and submitted in client/server mode, where the call is meant to go through the web service, is saved and submitted correctly. Regressions in that path could slip through unnoticed. I want the test helpers for drafting and submitting a bill to be able to run in either mode, with the default unchanged so existing tests keep working. I also want a rule test showing that, in client/server mode, a budgeted bill submits successfully and writes its expected rows.

Today the Draft and Submit helpers always call Sys.Params() with no argument, so every bill test runs in whatever mode that default yields. Judging by the name of the test I want, that is probably not the path that goes through the web service. Sys.Params probably already accepts a mode string. That still needs a look, since the helpers have to pass one through. The least disruptive route is an optional trailing mode parameter on both helpers that defaults to "0". Every existing caller then compiles and behaves the same, and a single test can ask for "1".

Submit currently takes xml ByVal. BillSubmit takes xml ByRef, and in client/server mode the XML that comes back from the service may be rewritten. I am changing the helper's xml to ByRef so the caller sees that result, the same way Draft already exposes saved. Existing callers pass a variable, so this should be harmless, but I need to check that none of them pass a literal or an expression whose later use assumes the value is unchanged.

The new test sets up budget 1000 under subject TFC for department TDCS. It drafts a bill for 300 in mode "1", then submits the saved XML with booBudget "Y" in mode "1". It asserts ok, using tip as the failure message, so a service error is visible. It checks that BILL_FLAG is "NEW", and that exactly one row exists for the bill in each of TBILL_OUTGO, TBILL_ITEM and TBUDGET_EXECUTE. Together those pin down that the web service path writes the header, outgo, item and budget-execution records, not just a success flag.